The tests refer to building types by bare numbers, such as the plant ID 11 for the Gang Office and 67 passed to `ClearCheck_AssetBuild`. A reader cannot tell which building a test means, and the tests would silently go wrong if IDs were renumbered. The tests should name these buildings through the project's existing named asset IDs.

In this test file the Gang Office lookup finds the plant whose `plantID == 11`, and the mission counter test calls `ClearCheck_AssetBuild(67)` twice around a call with `1`. Only the comment near the office lookup says what 11 means, and nothing says what 67 means. A sibling test file has the same problem with 48 for the storage building, and it should move to `DefineAsset.STORAGE` at the same time. `DefineAsset` already holds named IDs. I use `DefineAsset.GANG_OFFICE` and `DefineAsset.SHACK` rather than local constants, so the tests share one source of truth with the game code. I still need to confirm that those constants equal 11 and 67, or the tests' meaning would change.

I leave the literal `1` in `ClearCheck_AssetBuild(1)` as it is. I'm not sure it maps to a named asset, and guessing a name would be worse than leaving the number. The mission data literals, such as `workActionID_2` set to 7, are action codes and not asset IDs, so they stay too. This is a pure rename. The assertions on `WorkCounter1`, `WorkClear` and `clearCheck` must pass unchanged, and that is what shows the constants carry the right values.